Mouse mapping onto the zoomed image is off by one at the edges. A point exactly on the right or bottom edge counts as over the image, and converting a screen point to an image pixel rounds to the nearest pixel. It should report the pixel the point actually lies in. That way clicks near a pixel's far half or at the boundary map correctly and never land outside the image.

IsOverImage currently rejects only points strictly beyond _area.Right or _area.Bottom, so a point sitting exactly on Right or Bottom is treated as inside. The doc comment even documents that. Rectangle.Right and Bottom are exclusive (left plus width), so that point is really one past the last column or row. The conversion below it makes this worse. It adds the scroll offsets, scales by 100.0/_zoom, then adds 0.5 before truncating. At 200% zoom, screen offset 3 becomes pixel 2 even though it lies inside pixel 1. Near the far edge that rounding can produce an index equal to the image width.

I'll make both edges exclusive, with >= against Right and Bottom, matching Rectangle.Contains. I'll also drop the +0.5 so the cast truncates to the containing pixel, and update both comments to match. Tests should check that points at Right and Bottom are rejected while Right-1 and Bottom-1 are accepted. At 200% zoom, offsets 2 and 3 should both map to pixel 1. Callers that may have compensated for the old rounding probably need a look.